The revolving accounts tile has no localized strings for its heading, for a missing report address, or for the count of credit accounts. It also has no shared list of the bureau comment codes that mark an account closed, and no single way to format balances as the other tiles do. Closed accounts need to be tagged consistently, and amounts should look the same across tiles.

Right now the utilities file has a static class of localized strings. Each property resolves through Get(nameof(...)), and there are entries for the invest text and the uber tile expand and collapse labels, but nothing for the revolving accounts tile. I am adding TILE_REVOLVING_ACCOUNTS, NO_URL_PROVIDED and N_TOTAL_X_CREDIT_ACCOUNTS in that same pattern, so the keys match the property names. The resource entries behind those keys probably still need adding, and I need to check that. The tile's view model decides whether an account is closed. It does that from the status string or from a bureau comment whose code is in a fixed set. I am putting that set, "CLOSED" and "PAID_CLOSED", in a small static class in the Elrilia utilities namespace, so the tag, background and icon helpers all read one list rather than repeating literals.

For balances, I am adding a ToCustomCurrency extension on decimal that forwards to CurrencyHelper.GenerateCurrencyString. That way the tile reuses the existing formatting instead of inventing its own. The comment match uses Contains on the list, so it is case-sensitive. Tests should cover three things: an account with a PAID_CLOSED comment gets tagged closed, one with an unrelated code stays open, and ToCustomCurrency returns the same text as GenerateCurrencyString for the same amount.